When a new, unsaved purchase voucher is opened in the MuaHang module, the dependent slip created for it has the wrong type: it becomes an outgoing stock slip ("PhieuXuatKho") instead of an incoming stock receipt ("PhieuNhapKho"). Purchases should produce a goods-received slip so stock moves the right way.

When the source voucher has an empty ChungTuID, the code treats it as unsaved and builds one dependent slip via DanhSachChungTuPhuThuoc.CreateNew. It adds that slip to the list and stores it in _PhieuNhapKho. But it looks up the type with DanhMucLoaiChungTu.Instance.GetByMa("PhieuXuatKho"). So a field named for a receipt, in purchasing code, holds an issue slip. The comment says the same wrong type, so it looks like a copy from the sales side. Purchasing brings goods in, so the slip should be "PhieuNhapKho".

The fix is to pass "PhieuNhapKho" to GetByMa and correct the comment to match. Renaming the field the other way would keep the wrong stock direction, so I won't do that. Saved vouchers skip this branch, so slips already stored keep their type. I still need to check that the loai chung tu catalog has a "PhieuNhapKho" code; otherwise GetByMa may return nothing. A test should create a voucher with Guid.Empty, then assert that _PhieuNhapKho has the PhieuNhapKho type and is the one added to the list.